The feature-extraction class carries a lot of dead weight: arrays allocated only to be overwritten straight away, GPU images created and never used, flags and sums assigned and then dropped, and list lengths read by copying the list into an array first. This makes the code hard to follow, leaves native GPU images undisposed, and adds avoidable allocations per image in both the CPU and CUDA paths. Please tidy this up so only work that affects the result remains. Extracted feature vectors and the shape codes returned must stay exactly as they are now.

The constructor of klib allocates u1, u2 and u3 with sizes taken from v1/X1, v2/X2 and v3/X3. The comment beside them admits that the Matr results assigned later replace them, so those arrays are only garbage. ExtractFeatures does the same with z, which gets a fresh 47-element array that the extractor's return value then replaces. In the horizontal-profile helpers, peaks, peakg and peakr are sized to Width + 1 and then reassigned from Horizontaltek. Each such allocation costs memory per image and implies that the size matters, when it does not.

The GPU shape routine declares img3gup, gimggup, gimg4gup, gimgagup, bgimggup, bgimg4gup, cgimggup and cgimg4gup. As far as I can tell, img3gup is only created with simg2.Size and then disposed, and the rest are constructed and never touched again. The others hold native resources and are not disposed, so removing them is a real gain, not just cosmetic. I still need to confirm that nothing further down the method reads them. In the same spirit, the IsRec = true assignments in both rectangle branches, in both Shape implementations, look write-only. Before I drop them I have to check that IsRec is a local with no later reader. If it turns out to be a field that something else reads, the assignments have to stay.

The BlockCount = BlockCount + SetengahCount line just before return "2" is the riskier one. The comment says the sum is unused after the return, and that holds only if BlockCount is local to the method. I will check its declaration. If it is a field, this write changes state the next call could see, and removing it would change behaviour. The other unused locals are hor, realpeak, highs in the peak finders, and cannythreshold and cannythreshold2. The local highs in the peak finder is separate from the highs indexed inside the grouping loop. I need to make sure that other name still resolves to what it did.

The repeated pattern of calling ToArray() and taking Length on peaks, fpeaks, high and dist copies the whole list just to get its size. Count gives the same number for a List, so the bounds, including the i < Count - 1 that drops the first and last peak and the Count > 1 guard in front of Elem, keep their meaning. If any of these are some other collection type, Count still gives the same size, and the compiler will flag anything that lacks it. Inlining the value from double.Parse(Shape()) into X[0] and returning peak.ToList() directly are the same kind of simplification.

I prefer deletion to wrapping these in using blocks or disposing them properly. An object nobody reads should not exist at all. For z, I will declare it without an initializer. C# definite-assignment rules then force every branch of the CUDA check to assign it, so a branch that forgets now fails to compile instead of quietly returning a zero vector.

To check the work, I would run ExtractFeatures on a fixed set of images through both the CPU and GPU classes, before and after the change, and assert that all 47 values match exactly. I would pick images that hit both rectangle branches and the BlockCount plus SetengahCount at or above 600 branch, so the return "2" path is covered. I would also include profiles with zero, one and two peaks, to exercise the Count guards in front of Elem.